The object colour commands in the engraving tools are hard to read because their local variables have meaningless names. The chosen colour is held in `b` and the typed palette number in `num`. Anyone checking the GoldCAM palette switch or the colour dialog path has to work out what these hold. Please give them names that say what they are. Nothing the user sees should change: the same prompt, the same colours for 1 to 11, white for any other number, and the same early exit when no answer is given.

This file holds two colour commands. The first asks for objects and opens a Windows Forms ColorDialog. If the user clicks OK, the picked colour goes into a `Color` local named `b`. For each object reference it then switches the colour source to object colour, sets `ObjectColor` to `b`, and calls ModifyAttributes quietly. The second command prompts for an integer with RhinoGet.GetInteger. The value goes into `num`, which starts at -1 so that an empty or cancelled prompt returns Result.Failure. Then `b` starts as white, a switch over `num` maps 1 to 11 to named System.Drawing colours, and the objects are recoloured the same way.

Nothing is broken here. The problem is that `b` and `num` say nothing about what they hold. The switch is the part most likely to be edited, since the comment asks to keep it in step with the prompt text. In that switch, every line reads as "b = something", and the link to the prompt's numbering depends on knowing what `num` means. Similar single-letter and generic locals are being renamed in other commands at the same time, so this is part of that wider cleanup.

I'll rename `b` to `color` in both commands, and `num` to `colorNumber` in the GetInteger command. C# is case-sensitive, so a local `color` next to the `Color` type is legal and reads naturally. In the second command the declaration is fully qualified as System.Drawing.Color anyway. I still need to check each method for another local or parameter already called `color` or `colorNumber`, because a clash would either fail to compile or, worse, shadow something. I could also replace the switch with a lookup table tied to the prompt string. That would change the structure and could change how numbers outside the range behave. This task is about readability with the same behaviour, so the switch, its cases and the white fallback stay exactly as they are.

Definite assignment is worth a look in the dialog command. `color` is declared without a value and is only set in the OK branch. That compiles only because the else branch leaves the method before the attribute loop, probably by returning. The rename does not affect that, but I will confirm it still builds cleanly. I'm also leaving other names alone: `dlg`, `res`, and the `bool4` result of ModifyAttributes in the second command stay as they are. Renaming them is outside this task, and touching how that result is handled would be a behaviour change.

Every use of the two names has to change together. That means the declaration, the assignment from `dlg.Color`, the assignment to `attributes.ObjectColor` in each loop, the `ref` argument to GetInteger, the -1 check, the switch expression, and each of the eleven case bodies. Missing one would fail to compile, so the compiler catches anything I miss. The prompt text is a user-visible string and must stay character-for-character the same, including its odd spacing around "10:" and "11:".

Tests should show that behaviour is unchanged. For the palette command, entering 1 should give Yellow, 3 DeepPink, 9 Blue and 11 Black. Entering 0 or 12 should give White. A cancelled or empty prompt should return Failure with nothing recoloured. In both commands, recoloured objects should have their colour source set to object colour. For the dialog command, OK should apply the exact colour picked, and cancel should take the same path as before.